A dictionary (CSlownik) that has no elements yet is unusable. Saving it to XML, reading it back, looking up a missing key or adding the first element can fail with a null error instead of working or giving the usual "Brak elementu w słowniku" message. Also, if XML serialization or deserialization throws, the file stays open and locked. Empty dictionaries should work like any other, and files should always be released.

The m_aElementy ArrayList, which XML deserialization fills, starts as null. A dictionary that was just constructed, or was loaded from a file with no elements, therefore has no list. Any code that enumerates it, looks up a key or appends to it probably hits a NullReferenceException before it reaches its own "not found" logic. I could add null checks at every place that touches m_aElementy. Initializing the field to an empty ArrayList is simpler and covers every path at once, including the indexer, ELEM with the add flag, and the ELEMS property. When there are no elements, deserialization should leave that empty list in place. I should still check that the ELEMS setter copes with an empty array.

In ZapiszDoXML and OtworzZXML, the StreamWriter and StreamReader are closed only after a successful call. If an exception is thrown, the handle leaks and the file stays locked. Wrapping each one in a using block fixes this. The explicit Close calls inside can stay, since closing twice is harmless. A test should create an empty dictionary on a temp file, save it, reload it and expect ELEMS to be empty. It should check that a missing key throws "Brak elementu w słowniku", and that ELEM("x", true) returns an element whose PARENT is the dictionary. It should then delete the file, which also shows the handle was released.